When a compare-window cell is edited in place, the remembered "before" value is whatever the editor shows after it receives the cell's text. Editors that reformat or reject that text, such as numeric boxes and drop-down lists, then misjudge whether the cell really changed. The edit should be judged against the text the cell actually displayed.

Right now, when an edit begins, the code copies `item.SubItems[subItem].Text` into `editor.Text` and then reads `editor.Text` back into `textBeforeEditing`. That read-back is the problem. A `NumericUpDown` may reformat the string, and a drop-down combo box may not accept a value that is not in its list. In either case the baseline records the editor's version of the text, not the cell's. The end-edit path probably compares the editor's text with this baseline to decide whether to write the value back. If so, a reformatted value could look like a change, or a rejected one could hide a real change. The fix is to take the baseline straight from the subitem and then hand that same string to the editor.

The order in the surrounding code still matters, and I keep it. The text is set before the editor is shown, so an editor whose change handler hides it cannot hide itself once it is visible. I also fix the wording of the comment in the close path: it is about unhooking the editor, because both giving the focus back and hiding the editor raise its Leave event again.

A test should cover two cases. Editing a numeric cell and pressing Enter should update both the record and the cell's text. Closing an edit without changing anything should leave the cell's text exactly as it was.